After a loco controller is removed, the list of remaining controllers gets rebuilt. When SelectedNetwork in Settings is "None", as the Install wizard leaves it, the rebuilt list is wrong even though an operating network is configured. Removing a loco, or clearing all locos, should leave the correct controllers for the network the app is actually operating on.

In the removal handler, the code clears the store with `_repository.ClearLocoControllers()` and creates a fresh `CababilityListVM`. It then refills the list from `GetLocoControllers(this._selectedNetwork.SSID)`, skipping the removed controller's MAC address. `_selectedNetwork` comes from the SelectedNetwork setting, which is only what Settings is editing. The Install wizard leaves that setting as "None", so the lookup uses the wrong SSID and probably returns nothing. Controllers are really installed against the operating network (their APSSID is HomeNet in the tests). So I query `_operatingNetwork.SSID` instead. I keep the MAC filter, because the repository may still return the removed controller.

The same rebuild appears in another view model that also uses `_selectedNetwork`, and it needs the same fix. For tests, the harness's `StoreOperatingNetwork` and the test class's `StartWithControllers` should accept an optional selectedNetwork value. The remove and clear-locos tests then run with "None" and should confirm that the remaining controllers still appear.